The RF gateway test covers channel and key handling but not the mode buttons. Entering a public channel or setup mode should show up as the gateway's state: each button marked active, the RF state label showing the matching text, and the gateway's channel count unchanged.

The gateway test already saves a channel of 7 and the key "HomeKey123". It then reads them back through gateway.bytChns, the cboChn index and tbPSK. Nothing checks what happens when the user presses btnEnterMode or btnSetupMode. Those handlers probably send a mode command, mark the button active through its Tag, and set lbRfState from the "public" INI section. If any of that goes wrong, nothing notices. I'll extend the same test so the mode checks run against the gateway state it has just set up, instead of writing a new test that needs its own setup.

After calling each click handler through reflection, the test should pin down three things. The button's Tag should read 1. The label text should equal the INI strings for keys 01232 and 01234, looked up at run time rather than hard-coded, so the check follows the localized text. bytChns should still be 7 after setup mode. Whether the handlers need a live reply from the gateway still needs a look against the test's fake device.